The panel indicators (voltage range, output coupling mode, output on/off, alarm) pick their images from the shared image list by bare integers such as 3, 4, 5, 6 and 7. These numbers are repeated across several files. Nobody can tell which picture a number means. If the image list is ever reordered, every copy has to be found and fixed by hand. I want every indicator assignment to refer to its image by a meaningful name, so the mapping lives in one place. What the user sees on screen should not change.

Right now the range handler sets indicatorRange.ImageIndex to 4 for the high range (gVoltageRange 200) and 3 for the low range (100). The coupling handlers send OUTP:COUP AC, DC or ACDC, read the coupling back into outMode, and set indicatorOutMode to 5, 7 or 6. Other files repeat the same literals: the startup read of OUTP:COUP?, a status refresh that also sets indicatorOutput to 1 or 2, and the alarm update that uses 8 and 0. So each coupling image position is spread across three places. The only clue to its meaning is an occasional comment.

I'll replace each literal with a named index: indiRangeH, indiRangeL, indiAcMode, indiDcMode, indiAcDcMode, indiOutOn, indiOutOff, indiAlarm and indiBlank. The names go in one shared place that every form using the image list can see, probably the main form class or a partial of it. I'll use named constants rather than an enum, because ImageIndex takes an int and constants need no cast at each call site. The values must keep the current numbers exactly (0 blank, 1 off, 2 on, 3 low, 4 high, 5 AC, 6 AC+DC, 7 DC, 8 alarm). Otherwise the screen changes.

The simulation branch's comment still speaks of image 4 and image 3. It stays accurate, but it now points at numbers the code no longer shows, so I might reword it to use the names. To check the change, I'll exercise each range and coupling choice, output on and off, and an alarm raised and cleared. Each time the indicator should show the same picture it shows today.